Bluetooth LE panic buttons do not work on Android yet. The app should be able to scan for these buttons, connect to one, and treat its presses like the headset red key. Workers who carry such a button can then raise an alarm from it.

The Android container setup registers the platform services as single instances: notification, Bluetooth manager, Dräger scan callback handler, brightness and so on. Nothing is registered for IBluetoothButtonManager2. Shared code that resolves that interface therefore gets no Android implementation. I am writing DroidBluetoothButtonManager. It scans for devices that advertise the button service and keeps a connected GATT session. It forwards press and release notifications to ValsafenButtonHandler, the same path the headset key already uses.

The registration must be SingleInstance, like DroidBluetoothManager. The manager holds state that has to be shared: the found buttons, the current gatt, ConnectedButton, IsScanning and the event subscriptions. A per-resolve instance would split that state and lose the connected button. Its constructor takes IStatusBarService, so that service probably needs to be registered in the same container; I should check. A device test should resolve IBluetoothButtonManager2 twice and confirm both calls return the same DroidBluetoothButtonManager.